The report's bolt chapter has no tests against a real check, and neither does the fatigue weld chapter. Today only the weld chapter is built from the end plate's EN check. Nothing confirms that the bolt table shows the right forces, resistances and utilizations, or that bolts in bending produce a warning. Nothing confirms that the EN bolt formulas print the governing bolt's numbers, or that the fatigue chapters show only fatigue results. I want these outputs pinned to figures from EN 1993-1-8 table 3.4, so that later changes to the bolt or fatigue reporting cannot break them unnoticed.

Right now CheckReportTests builds only the weld chapter. It uses a private WeldFormulasOfEN factory that knows only ConnOutputType.Weld and throws for anything else. The SummaryTablesProvider test double accepts only weld tables, and its GetBolts and three fatigue getters throw NotSupportedException. The ModelerBoltGrid double returns an empty ConnectedParts list. CheckEndPlateConnection runs the four-bolt M20 8.8 end plate with no bolts in bending. So the bolt chapter cannot be built at all. The CheckBolts section needs a bolt table manager, an IConnectionModel, an images-for-rows provider and a bolt formulas generator, and the tests supply none of these.

For the formulas I'd rather turn the weld factory into one EN factory than add a second, bolt-only one. The switch gains a Bolt case that creates BoltFormulasEN. BoltFormulasEN also needs the ConnectionChecksResourceProvider and a CodeEditionData, so I pass those as optional constructor arguments. The weld test keeps calling the factory with three arguments. The CodeType, CodeReferenceManager and CodeReferenceProvider assignments move after the switch so both generators get them once. The bolt formulas code itself needs a look while I'm in it. Its clause reference, its converter types and its NewPlainHtml arguments have to be names the formula helpers really have, or the bolt formulas will never run.

The chapter reads BoltCheckResData, but the engine returns BoltCheckResDataExt. Copying every field by hand would be long and would go stale. Instead, ToReported copies same-named writable properties whose types are assignable. It groups source properties by name first, because the extended type may hide some of them. CheckEndPlateConnection gets a params list of bolt ids to put in ConnectorsInBending, so that one test can make bolt 4 bend and check the warning. ModelerBoltGrid's ConnectedParts now wraps the grid's plates. The chapter probably resolves plates through the modeler grid, and an empty list would leave nothing to look up. A small ModelerConnection holds that one grid, and NoImagesForRows returns null so the rows get no shape column.

The expected values come from the standard, not from the code. For M20 8.8 with A_s of 245 mm², F_t,Rd is 0.9 × 800 × 245 / 1.25 = 141.1 kN and F_v,Rd is 0.6 × 800 × 245 / 1.25 = 94.1 kN. Bolt 3 then reaches 42.5 % in tension, 31.9 % in shear and 31.9 + 42.5 / 1.4 = 62.3 % in interaction. Bearing uses α_b = 40 / 66 = 0.61, which gives 237.6 kN. I assert whole table rows, not loose numbers, so that a value in the wrong column also fails. The design data table must hold exactly one row for the single bolt assembly, so I match that row with a regex count.

Edge cases follow from the analysis type. In a fatigue analysis the bolt chapter must list the stress ranges from FatigueBoltChecks. It must leave out a design bolt result placed in Bolts, its design data table and any warning. The fatigue weld chapter must render its row under Fatigue and return an empty string under Design. The formulas test uses ExtremeResultOnly, so exactly one BoltsFormulas header should appear, for the governing bolt. With formulas set to None, no formulas header should appear at all.

The formulas write numbers in the thread's culture. The bolt chapter builder therefore sets CultureInfo.CurrentCulture the same way the weld test does and restores it in a finally block. SummaryTablesProvider gets optional bolts and fatigue table arguments and hands them on where it used to throw, so the weld test's existing construction still compiles.